When RegistryAccessClass is created with a custom application name, values are written under that name. DeleteAllEntries, however, still deletes the key named after AppInfo.ApplicationName. Clearing a named instance therefore removes the wrong key or none at all, and its own entries stay behind. DeleteAllEntries should remove the key that the instance actually writes to.

The static setup, done by the first instance, builds ApplicationStandardKeyPath from the company name plus the caller's ApplicationName. The comment there already says the caller's name applies to the standard path only. DeleteAllEntries opens the company key for CurrentUser or LocalMachine and calls DeleteSubKeyTree(AppInfo.ApplicationName), so it ignores the name the writes used. The fix is to derive the subkey from ApplicationStandardKeyPath by stripping the BasePath + company + backslash prefix. That keeps one source of truth, and I would not pass the name around again. The old-product and coded paths stay untouched, and both the summary comment and the setup comment need rewording.

For the test, the paths are static and only built when AppInfo is null. I will reflect on AppInfo and the three path fields, null AppInfo, and construct a named instance. Then I write a value, call DeleteAllEntries on User, and expect reading it back to give Constants.strError. The fields must be restored afterwards so other tests keep their paths.